The hero-info test for paging right only checks the level label after switching to the next hero. It should also confirm that the attribute and element panels show values for the newly shown hero. Otherwise a refresh that leaves stale stats goes unnoticed.

The test builds three heroes. Today "h1" and "h3" both use the template "hero-1", and "h2" uses "hero-2". After clicking right it asserts that `info.heroData.Id_I` is "h1" and that `curLvUp.text` is "5". Only the level label is checked. If the attribute or element panels kept showing another hero's data, the test would still pass. With two heroes sharing a template, a stale value could even match by accident.

I'll give "h1" its own template, "hero-5", so its stats differ from "h3". Then I'll check three values in one equality over an array: the level, the attribute label `ShuZhi1` under `attributeRoot`, and the element label at "1/shuzidi/shuzi" under `elementRoot`. Comparing as an array reports all three values at once if one fails. The expected "144" and "1" depend on the "hero-5" config data, so I still need to confirm that data against level 5. The later left-click checks on "h3" keep "hero-1" and stay as they are.